When copying one object into another of a different type, the copy stops completely at the first property the target type lacks. Every property enumerated after that one silently keeps its default value. Instead, only the missing property should be skipped, and all other matching properties should still be copied.

In this conversion loop, each property of the source is looked up on objB by name with GetProperty. When that returns null, the code executes break. That leaves the earlier properties copied and every property enumerated afterward at whatever value the new instance started with. So one renamed or removed field in a newer target type quietly drops unrelated data, and the result depends on property enumeration order. The Japanese comment already says this is a problem: there is input data but no place to output it.

The fix is to use continue, so only the unmatched property is skipped. I also update both comments so they describe skipping. A test should use a source type that has an extra property placed before other shared properties. It should check that the shared properties after the extra one are copied, and that the target's own values are untouched where the source has no match.